The hero class no longer compiles against the project's shared game definitions. It still uses an older set of names for object types, equipment slots, window IDs, status types and level names. It also imports a namespace the project no longer relies on, and calls the wing's equip method with an argument list that probably no longer matches. Other parts of the client are moving to one consistent set of enum names. The hero class needs to build and behave as before: targeting, NPC interaction, helmet hiding, window lookups and speed stats.

Right now CHero refers to enum members under a naming scheme that appears to be on its way out. Object types are written as OBJECT_TYPE_HERO, OBJECT_TYPE_USER, OBJECT_TYPE_NPC and OBJECT_TYPE_MONSTER. Helmet slots are EI_HELMET and EI_COSTUME_HELMET. Windows are looked up with IDs like DYNAMIC_WINDOW_ID_GAME_TARGET, DYNAMIC_WINDOW_ID_GAME_REVIVAL and ACTIVE_WINDOW_ID_GAME_BOTTOM. Speed stats use ECHAR_MS and ECHAR_AS, and the select-scene check compares against ELevelName.Select. Other classes used yet other spellings for the same values, such as EOT_HERO, MYCHARACTER and MONSTER, so the codebase had drifted into several dialects. They are now being brought onto one set.

The cause is simple. The shared definitions use names like EOBJECT_TYPE.OBJECT_HERO, OBJECT_CHARACTER, OBJECT_NPC and OBJECT_MONSTER. Equipment slots are EITEM_EQUIP.ITEM_EQUIP_HEAD and ITEM_EQUIP_COSTUME_HEAD. Window IDs follow the class name: TargetWindow, RevivalWindow, BottomWindow. Status types are ESTATUS_TYPE_MOVE_SPEED and ESTATUS_TYPE_ATTACK_SPEED. The scene enum is EMAP. CHero has to be rewritten onto those names. The using AssemblyCSharp line also has to go, because nothing in the file needs it any longer.

I rename at each call site rather than adding aliases or a translation layer to the enums. Aliases would keep two vocabularies alive, which is the drift that caused this. The other parsers and windows are being moved onto the same names at once, so a direct rename is the consistent choice.

The mapping needs care, because a few renames are not mechanical. The old "user" type, meaning another player, maps to OBJECT_CHARACTER. OBJECT_HERO stays as the local player. That distinction matters in several places. The target ring scaling for transformed players checks for hero or character. The click switch sends other players and monsters to SetTarget. OBJECT_HERO returns true without targeting. The shadow is turned off unless the object is an NPC. If I swapped hero and character anywhere, clicking yourself would start targeting, or clicking another player would not target them. The helmet-hiding switch must still catch both the normal and the costume head slots.

The wing call also changes: SetEquip is now called with two boolean arguments. I pass true, true. I still need to check what the second parameter controls in the wing class, so I can confirm that true keeps the current equip behaviour for the hero. The select-scene guard in Update compares Application.loadedLevelName against EMAP.Select.ToString(). That only works if EMAP.Select's name matches the scene's name, so I should check that too. Otherwise Update would stop returning early on the select screen, and rotating the character there would pick up click targets again.

For testing, the first bar is that the project compiles with the new names. Beyond that, a few behaviours should be checked by hand or in a play session. Clicking an NPC should stop auto hunting and walk the hero to it. Clicking another player or a monster should set it as the target. Clicking yourself should do nothing. The target, revival and bottom windows should still be found by their new IDs. Move and attack speed should update the status entries. Hidden helmets should stay hidden for both head slots. The select screen should still ignore clicks while the character rotates.